The speech experiment tests only cover acoustic output. Nothing checks that an experiment set to electrical stimulation (genElectricalRIB) actually starts: that its stimuli are generated and written as electric stimulus files, that the output server loads and plays them, and that every item finishes correctly.

Today the test helper NewList starts a type, fills in maskers, words and calibration, and leaves the output mode as it is. Start never sets gStimOutput, so each test quietly runs with whatever output mode the previous test left, probably acoustic. To cover electrical output I need NewList to take the output device as an optional argument that defaults to genAcoustical, so existing callers keep working. It also has to set the strategy variable (gvarExp(9)) to "Clinical", which the electric path probably needs. Start itself should reset gStimOutput to acoustic so that one electric test cannot leak into later tests.

The new test builds a list with the default words "2 3 4 5" and electric output, sets gconstExp(1) to "0.3", connects, and runs the list. It asserts that Run returns no error and that both items are FinishedOK. It also asserts that the server log shows /Play/Load/1 with item2_R.stm, that this file starts with "ExpSuite electric stimulus", and that the log holds exactly six "-> /Play/Finished" entries. That pins down both the file format and the number of plays.